The command checks still use outdated hierarchy site type and setting names (Trash, Global, My, Share_Mailbox, FlatTreeAutomationSteered, PurgeRequestFolderItemUri, and the long search operator names). They need to use the renamed identifiers so the forms code matches the current definitions and builds again.

This command's enabled check returns false when the selected element's item URI belongs to the trash site, found through HierarchyProvider.HasSiteItemSync with HierarchySiteType.Trash. Otherwise, on the allowed site types (Group, Workspace and the others before them), it returns true. The enum member is probably now called RecycleBin, and the search description helper's text for that site is already named InSiteAllFolders_RecycleBin. So Trash is a stale name. The fix is to pass HierarchySiteType.RecycleBin and keep the behavior the same: the null/empty URI guard, the same check, and the same true/false results.

The same rename has to go everywhere. That covers the cut command's twin check, the search switch cases (GlobalSites, MySites, RecycleBin), and MailBox where Share_Mailbox was used. Both QueryFlatAUFolder and FlatTreeAutomationSteered become AUSites. I still need to check that those two old names really meant the same site, because merging them changes meaning. The others are SettingsName.PurgeRequestFolder and the shorter SearchOperator names. A test should confirm that an item in the recycle bin still disables this command.